When the same missing-resources popup is reused, the kind it reports can come out wrong. A category picked by an earlier lookup carries over into the next one, so a popup that should say construction blocks or unknown can say resources instead. The kind should depend only on the current state.

Right now GetKindId assigns _category only when one of the price branches matches, such as the one for CurrentState.Price.ConstructionItems > 0d. It then returns KindIds.Resources whenever _category >= 0. The field starts at -1 only for a new instance. The existing comment already admits that an earlier Set call on the same instance can leave it assigned. So on a second call with no price component, the stale category makes it return Resources and skips the ConstructionBlocks check and everything after it.

The simplest fix is to reset _category to (Categories)(-1) on entry. I put it before the PopupState guard so that even an early KindIds.Unknown return leaves no leftover category behind for anything that reads the field later. That code probably needs a quick look. I'll change the comment to say the reset happens per call. A test should call GetKindId twice on one instance, first with a resource price and then with only ConstructionBlocks > 0, and expect the second call not to return Resources.